Tidy up the item name localizer. The regex that strips a trailing "valuable", "valuable object" or "item" word from a normalized name is called a prefix regex, even though it matches the end of the name. That misleads anyone reading the normalization code. Also, the prefixed-value translation path uses throwaway temporaries that make a short method look more involved than it is. Behavior must stay exactly the same; only readability should improve.

The normalization routine splits the name into words. It then runs LeadingTypePrefixRegex, then TrailingTypePrefixRegex, collapses whitespace and trims. The second regex is anchored with a leading \s+ and a trailing $, so it strips a suffix. Calling it a prefix invites someone to "fix" it into a start anchor, or to think the two patterns repeat each other. I'll rename it TrailingTypeSuffixRegex and leave the pattern and options as they are. It is a private static field, so the rename is local. I still need to search the class for any other references before renaming.

In the method that handles Arctic/Manor/Museum/Wizard prefixes, a successful TrySplitPrefixAndBody leads to TryGetBodyTranslation with a local bodyTranslation, which is then copied into translated. Otherwise SplitWords(body) goes into a local spacedBody and then into translated. Passing translated straight as the out argument is equivalent. If the lookup succeeds, translated holds the body translation and we return true. If it fails, the out value is overwritten right away by SplitWords(body) and we still return true. So the method's outputs don't change in either branch.

Tests should pin the outputs, not the structure. A name with a trailing "item" or "valuable object" should still lose that word. A prefixed value whose body has a translation should return that translation. One whose body has none should return the word-split body. Both should return true.